This form no longer builds against the current SOLRIFEN.UI controls library. The library renamed the members of its control edit-mode, validation-type and toolbar-button enumerations, and the form still uses the old names. It also names `EventAndDelegate` in a way that needs a clear binding. The form should compile again and behave as before. Its toolbar should offer the same eight buttons, and the dealer picker should lock when the user is tied to a dealer. Editable fields should stay editable, and Cancel should still reload the view. The same upgrade affects other forms across the solution.

Right now the form uses the library's old enumeration names. `GetButtons` asks for `ToolButton.Retrieve`, `New`, `Cance`, `Exit` and `ViewReport`, along with `Save`, `Modify` and `Delete`. The toolbar handler's switch has a case on `ToolButton.Cance` that calls `DataView`. In the designer code, `qscompanyid`, `cobSALComany`, `qsNUnitQ`, `txtElecTag` and `cobValidFlag` all use `ControlEditMode.Validate`. Four of them also set `validType` to `ValidType.Text`. When a logged-in person is linked to a dealer, the code fills `qsNUnitQ` from `GetDealerByID` and locks it with `ControlEditMode.ReadOnly`. The save check calls `CommonControlValidate.IsValidate` with `ValidType.DataBaseSafetyCode`.

The library now uses a new set of names. In edit modes, fully editable is `AnyEdit` and locked is `NoEdit`. Sibling forms show that `Editable` also becomes `AnyEdit` and `NewOnly` becomes `NewEdit`. Validation types collapse onto `DefaultValidate`, with dates going to `DateTimeValidate`. The buttons are `Refresh`, `Add`, `Cancel`, `Close` and `Print`. So the fix is mostly a mapping exercise: each old name goes to the new member with the same meaning, and nothing else changes. I won't keep private aliases or constants for the old names. Other forms being upgraded at the same time switch straight to the new members, and a local shim would only hide the library's vocabulary from the next reader.

For the buttons, Retrieve becomes `Refresh`, New becomes `Add`, Cance becomes `Cancel`, and Exit becomes `Close`. ViewReport has no obvious twin, but `Print` is the closest match for a report button on this form. I'll keep the array in the same order so the toolbar layout doesn't move. The `Cance` case in the switch has to follow. Otherwise the form would not build, because `Cance` is no longer a member of the library's enumeration, while `Save_Click` stays where it is.

The edit-mode changes need care. `Validate` on these fields meant editable with validation, so `AnyEdit` is right. Where the code locks the dealer picker, `NoEdit` must be used and not `AnyEdit`. Getting that wrong would let a dealer-bound user pick another dealer. For `ValidType.Text` I'm using `DefaultValidate`.

The riskiest point is the save check. The comment says a value that passes the `DataBaseSafetyCode` check and is non-empty blocks the save. I have to replace that member too. `DefaultValidate` is probably the only member left that fits, but I need to read what `IsValidate` does with it before I trust that `Jf0306` values are still screened the same way. If it always returns true, every non-empty value would be rejected. If it always returns false, nothing would be. Either result would change save behaviour without any error. The comment still names the old check, so it needs updating to match whatever the call turns out to do.

I'm also adding a file-level alias that binds `EventAndDelegate` to `SOLRIFEN.UI.UserControls.EventAndDelegate`, matching what a sibling form does. The name is probably ambiguous across the imported namespaces after the upgrade. The rest of the solution needs the same treatment: sibling forms using `Editable`, `NewOnly`, `ValidType.Date` and the `button*` names are being converted in step, and any remaining callers still need a look. A test should check four things. The toolbar should show the eight expected buttons. Cancel should trigger `DataView`. `qsNUnitQ` should be `NoEdit` for a dealer-linked user and `AnyEdit` otherwise. Saving a row should accept or reject a given `Jf0306` value exactly as it did before.